Several menus in the FMP5x device model point at the wrong menu-item lists. The "Test procedure C – Range monitoring" wizard, the Diagnostics expert page and Display 2 use lists that do not match the ones defined for them, so they can show the wrong entries, or the build breaks where the expected list type no longer exists under the old name. The SIL protocol, SIL locking and locking status images also pass an extra argument to the image-path attribute. Each menu should resolve to its intended online or offline item list, and the image attributes should match the attribute's current constructor, consistently across the device model.

Each menu data object in this file has a ConstantEDDMenuValueListAttribute that names a MenuItemsList type by typeof, and that type decides which entries the menu shows. Today the Range Monitoring wizard (style Wizard, read-only, user level 1) references Online_Wizard_C6_RangeMonitoring_2142674752_879462605_1_MenuItemsList. The Diagnostics expert page and Display 2 (both style Diag, read-only) reference the Online_ variants of their lists. All three references are written fully qualified with the ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x namespace, which is the namespace the file is already in.

The cause is a mismatch between these references and the lists the model actually defines. For the wizard, the list that belongs to this menu is named Online_C6_RangeMonitoring_2142674752_879462605_1_MenuItemsList, without the Wizard segment. For Diagnostics and Display 2, the menus belong with the Offline_ lists carrying the same numeric suffixes, Offline_DiagnosticsExpertPage_2145157927_1744647730_1 and Offline_Display_2_2147003624_132785585_1. The sibling files show the same pattern in both directions: Administration moves from Online_ to Offline_, while SensorPropertiesPage2 and DistancePage1 move from Offline_ to Online_. So this is not a blanket rename. Each menu has to be matched to its own list.

I am also dropping the namespace qualification. The file is already in that namespace, so the short name resolves to the same type and the lines become much easier to read and compare. The other files make the same simplification, so the references stay consistent across the model.

The second part concerns DynamicEDDImagePathAttribute on the three image objects, which show 1_0_ProtokollSIL.gif, 1_2_LockingSIL.gif and 1_2_Locking.gif. Each currently passes a trailing false after the resource-set name and file name. I am switching these to the two-argument form. Before I do, I need to check what the two-argument constructor does with the removed flag, so I can be sure these images render the same way as before. I am not assuming its default matches false. The DependencyAttribute entries next to them, on STD_LockingState_1, SIL_SILState_1 and the SW-option overviews, stay exactly as they are.

Other work comes with this. The other device-model files that declare the same menus need matching value-list references, so that the three menus are wired identically wherever they are defined. One of them also drops a Methods using alias that is no longer needed. I should search the project for any remaining references to Online_Wizard_C6_RangeMonitoring and to the old Online_/Offline_ pairings on these menus, and check whether any other DynamicEDDImagePathAttribute call still passes three arguments. If a list type was renamed and not aliased, the compiler will catch leftovers, but a wrong online/offline pairing will still compile. That second kind of mistake is the one to watch.

A test should reflect over the attributes of the Range Monitoring wizard, Diagnostics and Display 2 data objects. It should assert that each ConstantEDDMenuValueListAttribute carries exactly the expected type. It should assert the same for the counterparts in the other files, so a wrong online/offline pairing cannot slip back in. A second check should confirm that the three image objects resolve to the expected gif paths in ImageResources, and that their dependency attributes are unchanged.